The ASN.1 layer under certificates and PKCS messages uses names that are opaque: an interface called Quatezo_GB whose members are Quatezo_CTC, Quatezo_C1C, Quatezo_D1C, Quatezo_I2B and Quatezo_E1C, and types such as Quatezo_NB, Quatezo_UB, Quatezo_JB and Quatezo_LB. Reading the SubjectPublicKeyInfo class means working out which type is an INTEGER, which is a BIT STRING, and which call parses or encodes. The ASN.1 types and their parse and encode operations should have descriptive names, used the same way in every class, so the code reads as what it does. Behaviour must not change.

Quatezo_JG models SubjectPublicKeyInfo. It holds an algorithm identifier and a public key. Today the key is a Quatezo_UB built from the encoding of a SEQUENCE OF INTEGER. Building from RSAParameters adds two Quatezo_NB values to a private Integers list: the sign-adjusted modulus and then the exponent. It encodes the list through Quatezo_LB.Quatezo_U2C and wraps the bytes with 0 as the second argument, probably the unused-bits count. Reading back goes through Quatezo_JB.Quatezo_A2C on publicKey.Quatezo_J1C. For DSA, it reads the three domain integers from algorithm.Parameters and one INTEGER y from the key bits. The logic is sound. The trouble is the names: the interface methods and the helper types say nothing about their roles.

The need is readability across the whole ASN.1 layer, so this is a coordinated rename and not a local cleanup. Quatezo_GB becomes IAsnSerializable. Its members become Parse, which checks the outer tag, and GetElementToParse, which returns the child for the element at an index. Decode takes primitive content bytes, ProcessElements validates after parsing, and Encode writes the value. Quatezo_FB becomes AsnTag. Quatezo_NB becomes AsnInteger and Quatezo_UB becomes AsnBitString. Quatezo_JB becomes AsnSerializer, with Deserialize and CheckTag. Quatezo_LB becomes AsnEncodingContext, with GetEncoded and EncodeValues. Quatezo_QF becomes SetOf, with Add. Quatezo_GE becomes PkcsObjectIdentifier. The Quatezo_J1C accessor becomes Value on each of these types.

I could have added descriptive wrappers beside the old names, or renamed only inside this file. Either way the project would be left with two vocabularies for the same thing. The interface members are implemented explicitly in every serializable class, so a rename of the interface forces every implementer to move at once anyway. One consistent rename is cleaner. I am deliberately keeping this class's own opaque names, such as Quatezo_JG, Quatezo_P4C, Quatezo_U2C and Quatezo_SE, so the change stays bounded to the shared ASN.1 vocabulary.

Every piece of behaviour must stay the same. That covers the RSA count check (exactly 2 integers) and the DSA domain check (exactly 3). It covers the CryptographicException messages, the zero-stripping and left-padding in Unsigned, and the index mapping in GetElementToParse: 0 is the algorithm, 1 is the key, anything else returns null. Parse still requires tag M, and ProcessElements still rejects a missing algorithm or key. In Integers, `new AsnInteger this[int index]` still hides the base indexer with a cast. The element-to-parse override must still append each new AsnInteger through Add before returning it, or parsed lists would come back empty.

Other implementers have to move in the same step. Quatezo_SE changes its field types and constructor signature to take PkcsObjectIdentifier and exposes the OID via algorithm.Oid. Quatezo_CH and Quatezo_YG switch to SubjectIdentifier, AsnOctetString and AsnRawElement. Any other class that implements the interface, calls the serializer, or reads Quatezo_J1C needs a look, since a missed one simply won't compile. That is a useful safety net, but it won't catch a name that is mapped wrongly.

Tests should pin down byte-for-byte round trips. An RSA SubjectPublicKeyInfo built from known parameters should encode to the same bytes as before and parse back to the same modulus and exponent, including a modulus whose high bit forces a leading zero. DSA parsing should still return P, Q, G and Y with correct padding. Malformed input should still throw: an RSA key with other than two integers, and DSA domain parameters with other than three.